The MusicCast plug-in tests load the plug-in in a way the program no longer does. The plug-in contract now lives in the shared plug-in contracts and expects the platform when services are configured. PluginManager also reads the plug-in's manifest and skips plug-ins that are disabled or that do not support the current platform. The test host only constructs the plug-in and configures its services with no platform, so it no longer builds against the contract. The wanted outcome is that the tests load MusicCast exactly as PluginManager does for the Mac program. If that load would be skipped, the tests should fail loudly.

Today `TestHost.LoadPluginAsync` creates `MusicCastPlugin.Infrastructure.MusicCastPlugin` directly. It calls `ConfigureServices(services)` without a platform, registers itself for each of its non-generic interfaces other than `IDisposable`, builds the provider, and goes on to features and initialisation. It imports `ValsaNia.MusicCastPlugin.Infrastructure`. With the plug-in contract moved to `ValsaNia.Contracts.Infrastructure.Plugins` and `ConfigureServices` now taking an `ApplicationPlatform`, this path no longer matches how the program loads plug-ins.

I want the test to follow PluginManager's steps rather than only fixing the call. The host will read `plugin.manifest.json` from `AppContext.BaseDirectory` into a `PluginManifest`. It needs case-insensitive property names and a string enum converter for `ApplicationPlatform`, which probably matches how the manager reads manifests; that still needs a look. The plug-in should be typed as `IPlugin` so the test goes through the contract. If the manifest is disabled, or does not list Mac, or the plug-in's own `SupportsPlatform(Mac)` returns false, the host throws `InvalidOperationException`. I choose throwing over silently skipping because a skipped load would leave the rest of the test running against nothing. Then `ConfigureServices` is called with `ApplicationPlatform.Mac`.

This depends on the manifest being copied into the test output directory, so the test project probably needs a content item for it; I should check that. The Tidal test host follows the same Mac loading path, and I should keep the two consistent. The tests should pin down three things: a missing or mis-declared manifest fails the load, the Mac platform reaches `ConfigureServices`, and the existing discovery and component tests still pass.